The topology view and the item selector only recognise PROFINET devices found by DCP when they are the one concrete device class. A device that behaves the same but comes from another implementation is silently skipped: no topology entry, no selection, and no dialog cleanup on removal. They should be recognised by what the device is, not by its class.

Right now ProfinetDeviceCreator derives from TopologyItemCreator<DcpProfinetDevice>. Its navigation callback casts model.ItemModel with as DcpProfinetDevice, and it only builds a DcpProfinetDeviceViewModel when the device is DcpProfinetDevice. The device-created and device-removed handlers in the item selector and the Profinet group, along with the tree filter that keeps DCP devices out of the chronological list, all do the same concrete type test. So anything that is not that class or a subclass of it falls through every one of these checks. I'll introduce an IDcpProfinetDevice interface in Ralrarex.Common.Devices.Profinet that extends IConnectable. Then I'll switch the generic argument, the casts and the is-tests over to it, and add the namespace using where it's missing. DcpProfinetDeviceViewModel probably also has to accept the interface, and I need to check that.

The selection predicate has to keep its reference comparison through the (object) cast. An equal but different instance must still not match. A test should check that a device implementing only IDcpProfinetDevice gets a topology view model, and that selecting it finds that same instance. The DCP-filtering path should also still return early for such devices.